Site pickers on the scan screens are configured inconsistently. This form tags its site lookup with a generic storage kind (Sqlite), while other forms use Local, Mysql, Common.LocalDataType.TAB_SITE, or pass no kind at all. Every button-edit lookup should identify the table it actually lists, so that site, employee, destination and truck selectors behave the same way on every form.

In this form, cur_ScanSite is filled from the TAB_SITE table in two cases. If the user is tied to an owner site, only that site is loaded; otherwise all sites are. In both cases the form passes LocalDataType.Sqlite to SetButtonEditConfig. That value names where the data is stored, not what the data is, so the editor is probably set up as a generic lookup rather than a site lookup. Other forms make the same mistake in different ways: some pass Local, Mysql, Destination, PreOrNextStation or TruckNumber, and some call the overload with no kind. I'll switch both branches here to LocalDataType.TAB_SITE, which matches the GetSqliteData("TAB_SITE") call just above.

I'm keying the value to the table name rather than keeping the storage-style names because the table is what the lookup depends on. It also lets every form use one naming scheme. The others move to TAB_SITE, TAB_EMPLOYEE, TAB_DESTINATION and TAB_TRUCK_PLATE, and the Common. qualifier is dropped. While I'm here I'll remove the unused DevExpress.XtraGrid.Repository using. The old enum members probably go away, so every remaining caller needs a look. A test should check that cur_ScanSite is configured as a site lookup in both the owner-site branch and the all-sites branch.